GetLocalIncidentTime and GetEventRecordedTime, in the Windows performance provider, each declare a local DateTime named reportedTimeMiliseconds. It is set to a default, overwritten once by the parsed value, and then returned. The variable adds nothing, and its name wrongly suggests milliseconds. Simplify both methods so they return the parsed time directly. What they return and the exceptions they throw must stay exactly as they are.

In both methods, reportedTimeMiliseconds starts as new DateTime(), is assigned DateTime.Parse(value) only when the string is non-empty, and is returned after the if/else. The else branch always throws, so the default value can never be returned. The local is dead weight, and its name hints at a millisecond count when it actually holds a parsed DateTime. I could rename it, but the variable has no purpose at all, so removing it is simpler. Returning DateTime.Parse(value) straight from the if branch keeps the flow readable, and the compiler stays happy because the only other path throws.

Behaviour must not change. Parse still uses the current culture, and a value carrying a UTC marker or offset still comes back converted to local time, as the existing comment says. An empty value still throws the same "Unable to get 'IncidentTimeUtc'" message, which is wrong for the "DateTime" key in GetEventRecordedTime, but I'm not touching that here. A parse failure still goes to the same catch block. Nothing outside these two methods should need to change. A test should check that a valid string parses to the same DateTime as before, and that an empty or missing value still ends in the existing catch handling.